Moving a model object directly from one model to another through its Model property leaves it detached from both: it leaves the old model but never joins the new one. Also, calling Delete on an object that belongs to no model should do nothing quietly.

In the Model property setter, once a non-equal value arrives, the code branches on the current `model`. If it is null, it calls `AssignThisToModel(value)`. Otherwise it only calls `RemoveThisFromModel()`, and the comment says as much. So reassigning from model A to model B drops the object from A and never adds it to B. Setting null on an attached object works correctly only by accident. The fix is to call `AssignThisToModel(value)` after the removal when `value` is non-null. That keeps the null case as a plain detach. I update the comment to match. I don't restructure the setter around a single assign call, because the null-model branch already does the right thing.

`Delete()` calls `RemoveThisFromModel()` unconditionally. On an unattached object that probably fails or misbehaves; I haven't checked its body. Returning early when `model` is null is the simplest guard. Tests should cover several cases. Reassigning A to B should leave the object in B only. Setting null should detach it. Deleting an unattached object should not throw, and calling Delete twice should be harmless.